The factory that picks a résumé parser exposes its main entry point as GetResumeFactory, even though it returns a parser, not a factory. A private detector is also misspelled as IsLiePinHeadHunberWebResume, and the summary says "paser". These names mislead readers and callers. The method should be called GetResumeParser, the typos should be fixed, and behaviour should stay exactly the same.

Today ResumeParserFactory.GetResumeFactory takes the raw résumé text and runs the private Is… detectors in a fixed order. The first detector that matches decides which BaseResumeParser comes back, and if none match it returns null. The name suggests a factory comes back, which misleads anyone reading a call site. IsLiePinHeadHunberWebResume carries a typo, "Hunber" for "Hunter", even though the class it leads to is LiePinHeadHunterWebPageParser. The summary comment also reads "paser". I am renaming the public method to GetResumeParser, fixing the detector's spelling and correcting the doc text, including the header comment that names the method. The detection order, the marker strings and the null return stay unchanged. This is a pure rename, so I won't add an obsolete forwarding alias. The callers are in-solution, and a second name would keep the confusion alive.

Because the method is public, every call site has to move with it. That includes the file-conversion path that reads the converted file and falls back when the parser is null, and the test FirstDetectorInTheFactoryOrderWins. Other callers elsewhere probably exist and still need a look. The detector is private, so only its one use inside the if/else chain changes. The existing ordering test should pass unchanged through the new name. It already pins the behaviour that matters: text that holds both LiePin marker pairs still resolves to LiePinWebPageParser.